The VTK file reader keeps a second variable that holds the block type it has just recognised. That variable is a copy of eVDT, used once and never read again. It makes the parsing loop harder to follow. The reader should carry only the state it actually needs, with parsing behaviour left unchanged.

In the reading loop, each line resolves to an eVtkDataType called eVDT. isHeadered is set from whether eVDT is NOTDATA. Then eVDT is copied into eVDTdataDef, which is declared at the top of the method with a default of NOTDATA, and the switch runs on that copy. As far as I can tell, eVDTdataDef is assigned just before the switch and read only by it. So it is redundant state that suggests it carries something across lines, and it does not.

I plan to switch directly on eVDT and delete the declaration. The alternative would be to keep the variable and give it a real cross-line role. Nothing in this reading code calls for that, so removing it is cleaner. Before deleting, I still need to confirm that nothing later in the method reads eVDTdataDef. A test should pin down that parsing a file with POINTS and other blocks gives the same results as before.